The parsing methods that read activity configuration out of the nested Erlang arrays use names that hide what each level holds. `erlArrayConfigList1` and `erlArrayConfigList2` say nothing about their contents. In the rank-plus-target case, the list that fills `ActivityTargetDataList` is called `activityRankList2`, which reads as a second rank list when it is really the target list. That makes the `[0]`/`[1]`/`[2]` layout hard to follow and easy to misread when someone adds a new activity script type. The variables should say what each level is, and parsing behaviour must not change.

Each of these parse methods follows the same pattern. It clears the result lists and takes `erlArray.Value[0]` as the activity entry. It then takes that entry's `Value[1]` as the config payload and reads rank rows and target rows out of it, by position, depending on `ScriptName`. The code works, but the locals are called `erlArrayConfigList1` and `erlArrayConfigList2`, as if they were two lists of the same kind. They are different levels: the activity tuple, then its config.

The worst spot is the collect-target path with rank rewards. There, `configArray.Value[1]` holds rank rows and `Value[2]` holds target rows. The second one is bound to `activityRankList2` and then fed into `ActivityTargetDataList`. The same misleading name comes back further down, where `Value[1]` is read into `ActivityTargetDataList`. A reader who trusts the name thinks rank data is going to the target list. The comment above the branch even has to spell out the positions because the code does not.

I'll rename consistently across all four methods shown. The outer level becomes `activityArray`, the config level becomes `configArray`, and every list that ends up in `ActivityTargetDataList` becomes `activityTargetList`. That matches the name the `active_collect_target` branch and the `active_corps_level` branch already use for the same role. `activityRankList` stays as is, since it already names rank rows correctly. The two shorter methods only ever read `activityArray.Value[1]` as the rank list, so they only need the outer rename.

I could pull the shared unwrapping into a helper, since every method repeats `(ErlArray)erlArray.Value[0]` and then `.Value[1]`. But the methods then split on different positions and script names. A helper would only save a line or two and would mix structural change with what should be a pure readability fix. I'd rather keep this a rename with zero behavioural risk.

The one thing I have to check is scoping. C# rejects a local whose name clashes with one in an enclosing local declaration space, even if the clash is in a sibling-then-parent arrangement. Reusing `activityTargetList` in the rank-variant `else` block and again in the later block is fine only if those blocks are siblings and neither sits inside a scope that already declares the name. The old code already reused `activityRankList2` in exactly those two places, and the `if` branch already declared `activityTargetList` next to the `else`. So the structure should allow it, but I'll confirm the build. Indices, casts, loop bounds, `ScriptName` comparisons and the element type added to each list all stay the same.

Since nothing should change at runtime, a test should feed each method a representative nested `ErlArray` for each script variant: plain collect-target, collect-target with rank rows, corps level, and the plain rank types. It should then assert the exact counts and contents of `ActivityRankAwardList` and `ActivityTargetDataList`, plus `scriptChildName` where it is set. Those assertions should pass identically before and after the rename. They would also catch any accidental swap of `Value[1]` and `Value[2]` made while retyping.